The drag-and-drop scripts and the car view carry leftover noise: redundant casts on touch positions, and a single-letter local in `CarView.AddUpgrade` that is declared on one line and assigned on the next. This makes the code harder to read. The cleanup must not change any behaviour.

In `CarView.AddUpgrade`, the local `u` is declared, then constructed on the next line. It is then filled with the upgrade's key, type and flattened position (its z is forced to 0) before going into `upgrades`. The name says nothing. I'll declare and construct it in one statement, call it `upgradeModel`, and keep the assignments and the `dragableUpgrades.Add` call exactly as they are.

The `FollowTouch` methods in the sticker, upgrade and wheel scripts cast the touch position to `Vector2` and then back to `Vector3`. The getter in `DragableObjects` also casts to `Vector3`. `Touch.position` is already a `Vector2`, and it converts implicitly where a `Vector3` is expected, so the same z of 0 reaches `ScreenPointToRay` and `ScreenToWorldPoint` without the casts. Those calls should keep working the same way. A quick play-mode drag check on each draggable type is enough to confirm this.